In the time-mark handling code of the trigger table, the collection fetched from m_TimeMarks is held in a variable called `i`. That name reads like a loop index, which is confusing next to the real index `j` and the 1-based `i[j + 1]` access. Give it a descriptive name so the loop is easier to read and review. Behaviour must not change.

The code asks m_TimeMarks for data between dStartTime and dEndTime and casts the result to ITimeMarks. It stores that in `i`, checks for null and for Count > 0, then loops `j` from 0 up to but not including Count and reads `i[j + 1]`, because the collection is indexed from 1. With a collection named `i`, an index named `j` and the `+ 1` offset, a reader can easily take `i` for a counter. They may then "fix" what looks like an off-by-one error, or mix up the two names.

I'm only renaming the local to `marks`, which fits its type, and every use in this block changes with it. I'm leaving `j` and the `j + 1` indexing alone, so the loop bounds and the 1-based access stay exactly as they are. The comment about indexing still applies. Since this is a pure rename of a local, no other code is affected. Nothing new needs testing beyond existing coverage that forwards event and trigger marks to the parent.